The sync code in this file no longer builds against the updated shared libraries: the cache lookup and the Graph request service have changed their signatures. Adapt the cache read of sync servers and the read of a domain's linked sync server so the module compiles and behaves as before.

Two calls here use forms the updated libraries probably no longer offer. The cached server lookup passes `server` to `cacheService.TryGetValue` by `ref`, and the lookup now expects an `out` argument. Because `TryGetValue` still returns whether the entry was found, switching to `out` keeps the same flow: on a hit the entry goes into `servers` under `item.GetId()` and the item is skipped. The linked sync server read builds its path from `Scope.LinkedProperty` and `domain.Schema`, and passes the domain as `token:`. The other files drop scope-based addressing in the same way, for example `withScope` in favour of plain tenant-rooted paths.

I build the path from `GraphPath.Domains`, the domain id and `nameof(managedPartition.syncServer)`, then call `GetAsync` with only that path. Using `nameof` ties the segment to the model property, not a literal string. Then `server.GetId()` feeds `GetConnectionParamsAsync` as before. I still need to check what the new `GetAsync` returns when a domain has no link, because the comment promises a null so the caller can fall back to discovery. A test should pin down both the cache hit and the no-link case.